The right-click menus on the thumbnail list work out which thumbnail was clicked from the current cursor position. That lookup uses a bare `MousePosition` reference whose meaning depends on the enclosing class. It should name the shared screen cursor position explicitly, the same way in every form, so the item under the cursor is always found reliably.

In several context-menu handlers I take `MousePosition`, convert it with `IMList.PointToClient`, and pass the X and Y to `HitTest`. The result decides which thumbnail was targeted. In the first handler it decides whether exercise actions are enabled. In the bookmark handler it decides whether the tag comes from the tree node. In the last handler it supplies the tag substring. `MousePosition` is a shared member of `Control`, and here it is reached unqualified through the inherited scope. That probably either raises a shared-through-instance style warning or risks binding to some other member of that name. I want it to read as what it is: the screen-coordinate cursor position.

The smallest fix is to write `Control.MousePosition` at each call site. I am not capturing the position differently, for example from the menu's opening location, because that would change behaviour. The other form that builds the same kind of menu on `ImList` gets the same edit, and I should search the project for any remaining bare uses. A test should right-click a thumbnail and then empty space. It should check that `HitTest` returns the item in the first case and nothing in the second, and that the menu entries are enabled or disabled the same as before.